In the obstacle dialog (FrmStoerobjekt), pressing "Übernehmen" adds the obstacle to the roof drawing and closes the dialog when the object fits. When it does not fit, nothing visible happens. The dialog stays open and the user gets no hint why the object was rejected. The reason from the status check should appear in the dialog's status area so the user can fix the dimensions or position. Separately, the button caption is set once from the current language and does not follow language switches the way the other captions in the control do.

Right now buUebernehmen_Click builds the obstacle and passes it to the roof side's AddPVDisturbObject. It casts the result to a StatusMonitor.Objekt and then runs a single combined condition. If the parent form is a FrmStoerobjekt and the status colour equals Farbe.OK, it sets DialogResult to OK. Every other case falls through silently. That covers a non-OK status inside the dialog, which is exactly where the user needs feedback. The status object already carries a Message, so the information exists and is simply thrown away.

I'll split the combined condition. First I leave early when the parent form is not a FrmStoerobjekt, so the control behaves as before when hosted elsewhere. Then I branch on the status colour: OK closes the dialog as today, and anything else pushes status.Message into the form's status line. I cast the parent form to FrmBase and call setStatus there, because that is probably the shared base that owns the status display. I still need to confirm that FrmStoerobjekt actually derives from FrmBase, or the cast will throw. I could have shown a MessageBox instead, but that would be a modal interruption on top of a modal dialog and would not match how other forms report problems. I call Message.ToString() because the type of Message is unclear, and that keeps it working whatever Message is. One edge case to check is whether status or its Message can be Nothing when AddPVDisturbObject rejects something early. If it can, the cast or the ToString call would fail. The existing code already dereferences status.Farbe, so status itself is assumed non-null. I'll also update the summary comment so it says the message is shown when the object doesn't fit.

While I'm here, the button caption is set through Sprache.getText at construction time. The title label uses TextKey, and ButtonNavLanguage probably supports TextKey too, so I'll use that. The caption then follows language changes like the rest of the control, and the language lookup stays inside the language-aware control rather than being done by hand.

A test should cover three cases. An obstacle that fits closes the dialog with DialogResult.OK. One that does not fit leaves the dialog open and puts the status message text into the form's status line. The control hosted outside FrmStoerobjekt neither closes nor sets a status. Switching language should also update the button caption.